Drinking the heal-and-mana potion (plusAuHP) sets the player's mana to the potion's amount instead of adding that amount to the mana they already have. A player with almost full mana can lose mana by drinking it. The potion should restore mana on top of what is left, the way it heals HP.

In Consumable's use handling, the plusAuHP case heals through player.Heal, which adds to current HP. Mana is handled differently: player.ManaNow is assigned directly from a percentage of totalManaPoints() plus one. So with mAmountInPercent at 25 and mana near the maximum, ManaNow drops to roughly a quarter. I want to call player.RestoreMana with the same computed amount so it matches the healing path. I expect RestoreMana to add to the current mana and cap it at the total, but I still need to check that it clamps, because otherwise a top-up could go past the maximum.

For the test, I'm turning UsePotionUntilTheLastIsGone into a theory that runs over plusHP and plusAuHP, so the HP and consumable-count checks cover both effects. Before the tap, the player starts one point below full mana. After the tap, plusHP must leave mana unchanged at total minus one, and plusAuHP must bring it to exactly totalManaPoints(). That pins down both the additive behaviour and the cap.